Several sample LSL scripts, translated to C#, pass bare magic numbers to the LSL API: 0 as an inventory type, -1 as a face, 1 as a change mask. Comments are needed just to explain what each number means, and the numbers are easy to misread or get wrong. These calls should use the standard named LSL constants, so each argument says what it is and the samples read like the LSL they come from. Behaviour should stay exactly the same.

In this texture-cycling script, state_entry counts textures with llGetInventoryNumber(new LSL_Integer(0)), and the touch handler fetches a name with llGetInventoryName(new LSL_Integer(0), choice) and applies it with llSetTexture(item, new LSL_Integer(-1)). The changed handler tests change & (LSL_Integer)1, and a comment explains that bit 1 is the inventory flag. These literals are really INVENTORY_TEXTURE, ALL_SIDES and CHANGED_INVENTORY. The script class probably inherits them from the script base class, as the other samples do, so I can use the bare names. That is cleaner than keeping the wrapped literals or writing new local constants, and it makes the explanatory comment redundant, so I drop it. The comments about the wrap check, empty names and the one-based display describe logic, not numbers, so they stay.

The values must match exactly, or the behaviour drifts. INVENTORY_TEXTURE has to be 0, ALL_SIDES -1 and CHANGED_INVENTORY 1. I still need to check that the operator overloads accept them, especially the bitwise & between an LSL_Integer and the constant's type, and that the result still converts to a condition. The same replacement applies to the other samples: notecard type 7, CHANGED_LINK 32, and the texture-animation mode 19 written as ANIM_ON | LOOP | SMOOTH. A test should compile and run each sample and confirm the same textures, faces and reset-on-inventory-change behaviour as before.